In the WPF dashboard, pivot items do not report mouse interaction the way other dashboard items do. Mouse up, mouse down, mouse move and double-click on a pivot grid cell do not reach the dashboard's item mouse events. Applications that react to clicks or hovers on a pivot therefore cannot tell which measure the user is pointing at. The pivot's view model should pass these four events on through the standard item mouse event path. Each event should carry the measure of the cell under the pointer, when there is one.

The pivot view model currently builds fields and updates its conditional model and data, raising property changes for "ConditionalModel", "Data", "Fields" and "FormatConditions". Nothing in it handles pointer input. The base item view model probably already offers RaiseMouseUp, RaiseMouseDown, RaiseMouseMove and RaiseMouseDoubleClick, each taking a lazy factory for a DataPointInfo. That means the pivot only has to expose handlers and say how to build the point info.

I am adding four public handlers, one per event. Each takes an ItemEventArgsBase<EventArgs> carrying the sender and the original WPF event, and passes a lambda so the hit test only runs if someone listens. Hit-testing a pivot grid by hand is not worth doing when the pivot library already has PivotDataPointInfoConverter. I call it through the IEventArgsConverter interface from DevExpress.Mvvm.UI, which is why that using and System (for EventArgs) are needed. Edge cases matter here. If the converter returns nothing, for example because the pointer is over empty space or a header, I return null rather than an empty info. If there is a point but no CellInfo or no DataField, I return an empty DataPointInfo. Otherwise I add only DataField.FieldName to Measures; dimensions are not filled in yet.

The XAML for the pivot item has to bind the grid's mouse events to these handlers, probably via EventToCommand with a converter. That wiring lives in other files and still needs a look. Tests should check three cases: a data cell reports its measure name, a non-cell area yields null, and move and double-click route to the matching Raise method.